When a schedule queue is stopped and started again, or saved while it is running and then started again, its downloads get updated more than once per second, as if several schedulers were running at once. Saving also leaves the queue's timer ticking even though the queue reports that it is not running. A queue should tick once a second while it runs, however often it has been restarted or saved. It should truly stop when it is saved, since the program saves queues on exit.

Right now StopTickTimer detaches the Error handler and calls Stop on _TickTimer, but the timer object and its tick job stay. StartTickTimer reuses that same timer and adds another BySecond job each time, so every stop and start cycle leaves one more job calling UpdateDownloads. GetObjectData makes this worse: it only sets m_bIsRunning to false, so the timer keeps firing, and the guard in Start no longer blocks a second start. The comments also say a deserialized queue has a null _TickTimer because field initializers don't run. That is wrong, since C# runs field initializers in every constructor, including the serialization one.

I could remove the job on stop, but I'm not sure the timer gives me a clean way to do that. The simpler way is to treat each run as owning a fresh timer. StopTickTimer stops, disposes and nulls _TickTimer, and StartTickTimer creates one when it is null. Then each start adds exactly one job to an empty timer. For GetObjectData I call Stop() instead of setting the flag by hand, so saving really halts the queue. I still need to check that Stop() does nothing unwanted during serialization and is harmless on a queue that is already stopped. StopTickTimer's existing null check probably covers the timer side of that. The misleading comments in the constructor and in Start need fixing, and so does the Dispose summary in the caller that describes what saving does.

The test should start, stop and start the queue, then serialize it, assert that bIsRunning is false, and start it again. Then it reads _TickTimer's private _Jobs through reflection and asserts there is exactly one job.